The raw-body input formatter only accepts requests whose Content-Type is exactly "application/xml". XML sent as "text/xml", or with a charset parameter, fails. JSON requests to api/Execute also need to reach their action as plain text, so that body must be read raw too.

Right now CanRead compares HttpContext.Request.ContentType to the literal "application/xml". A header like "application/xml; charset=utf-8" or "text/xml" fails that check, so the formatter never runs. The api/Execute action now takes JSON as well and wants the body as a string. The clean fix is to register "application/xml", "text/xml" and "application/json" in SupportedMediaTypes in a constructor and defer to base.CanRead. The base class does proper media-type matching, which should handle parameters such as charset.

Claiming application/json is risky, because this formatter would then take JSON bodies from the JSON formatter for every action. So I also require context.ModelType to be string. Actions that bind typed models keep their normal deserialization. How this formatter is ordered in the options still needs a look. Tests should cover XML with a charset, text/xml, JSON into a string parameter, and JSON into a typed model that still deserializes.